The unused stored procedure search reports procedures as unused when their names follow a single-quoted literal on the same line. Examples are `IF @Mode = 'A' EXEC GetRefunds` in a SQL script, or a C# char literal before a string naming a procedure. Those procedures are in use and should be reported as used.

The symptom suggests the source scanner treats a single quote as the start of a comment and drops the rest of the line. That is right for VB, where an apostrophe begins a comment. In SQL, a quote opens a string literal, and in C# it opens a char literal. So `GetRefunds` after `'A'` and `"GetReturns"` after `'x'` are probably never seen. I still need to confirm where the comment stripping happens and whether it depends on the file type. The fix I want is to recognise quoted literals as literals and keep scanning after them. Removing the apostrophe rule altogether would wrongly count names inside real VB comments as used.

The edge cases are doubled quotes inside SQL strings and a closing quote on the same line. A test should cover a `.sql` file and a `.cs` file (with `using System.Data;`), each with a quote before the name. It should run without a database and assert that both `GetRefunds` and `GetReturns` appear in `UsedSprocs`.